Saving the control server's global settings through the agent is broken. The settings service expects the global-settings model from a misspelled namespace rather than the shared protocol model. Posting global settings should write every member the server sent to the configured global-settings file.

Right now `SaveTalmetiaGlobalSettings` takes its parameter as `HTTPProtorol.Models.Config.TalmetiaGlobalSettings`. That is a misspelling of the protocol namespace. The shared model lives in `HTTPProtocol.Models.Config`, and the `/globalsettings` endpoint deserializes the request body into that type. The misspelled reference probably does not resolve, or at best points at the wrong type, so the service and its callers disagree about the type. I want the parameter to name `HTTPProtocol.Models.Config.TalmetiaGlobalSettings` explicitly. The file already imports `HTTPProtocol.Models.Config`, so the short name would also work, but the full name makes the intended type unmistakable. The `HTTPProtocol.Models.Game` import looks unused here, so I'll drop it. I should still check that nothing else in this file relies on it.

The method body keeps reading the target path from `Settings.Item().TalmetiaGlobalSettingsPath`. The model keeps whatever members it receives, so the service must serialize it back without losing any of them. A test should point `TalmetiaGlobalSettingsPath` at a sandbox file and send JSON with a string member and a nested array. It should then assert that the method returns true and that the written file deep-equals the JSON that was sent.